The datasource lookup for a QTPControl carries needless noise. It calls ToString() on ctr.DataPath, which is already used as a string, before checking for ".qtpds". It also stores a reflected property value in a temporary only to return it. Tidy both spots without changing behaviour.

The method pulls the control from args and checks whether OrderDetail is non-null and its DataPath contains ".qtpds". The second line in the block already calls Replace directly on ctr.DataPath, so DataPath is clearly treated as a string there. That makes the ToString() call in the condition redundant. If DataPath were null, both forms would throw the same way, so dropping it changes nothing. In the KSDataPortLineItem branch, the reflected value from GetProperty(ctr.DataPath).GetValue is put into a local called prop and then returned. Returning the expression directly is equivalent.

I am not adding guards. A missing property still makes GetProperty return null and then fail on GetValue, as it does now, and I leave the rest of the method alone. Since this is a pure cleanup, a test only needs to confirm the same result for a ".qtpds" path and for a plain property path on a line item.